The deferred-call queue in the engine may only be used from the main thread. Background workers such as loaders or network callbacks need to schedule a method to run at the next update, but doing so today can corrupt the pending list or lose calls. CallOnce should accept calls from any thread and still run each pending call once.

Right now CallOnce checks `calls.Contains` and then calls `Add` on a plain List with no synchronization. Run reads `calls.Count`, takes the list as `due`, and puts a fresh list in its place. If a worker thread calls CallOnce while the update thread is inside Run, the add can land on the old list after it has been swapped out. That call is then either iterated or lost, depending on timing. Two workers can also both pass the Contains check and add duplicates, or damage the list's internals.

I want a lock around the check-and-add in CallOnce and around the count check and swap in Run. The callbacks themselves must run outside the lock. That way a callback can call CallOnce again without blocking other threads, and the new call goes to the fresh list for the next update. I considered ConcurrentQueue, but it would lose the Contains-based dedup, so a plain lock is simpler. I'm locking on `this` because no other object exists for it yet. The doc comment should say that any thread may call CallOnce. A test should call CallOnce from many threads while Run executes and check that every distinct call runs exactly once.